The MCP connect code keeps a client's config file path in a field called "arguments". It keeps the client's home page in "hint" and the command client's executable in "description". The result of writing a config has a "label" and an "active" flag, when these are really a message and a success flag. The only way to learn what each value means is a doc comment on the catalog class. Please rename these so the names say what the values hold. The behaviour of connecting, disconnecting and the dialog must not change. It matters because the wrong names invite misuse and make the code hard to follow.

Today the catalog builds each assistant through McpServerEntry's generic accessors. For an automatic client, Automatic stores the config file path with SetArguments and the download page with SetHint. For Claude Code, the command client, the catalog stores the executable name "claude" with SetDescription. McpConfigService then reads the path back through GetArguments in both Change and Read. None of these names describe the data. The summary on McpClientCatalog has to explain the mapping, and that is a sign the names are wrong. McpConfigResult has the same problem: its fields are label and active with GetLabel and IsActive, but it holds a dialog message and whether the write worked.

I'll rename the accessors rather than add separate properties next to the old ones. Extra properties would leave two ways to reach the same data, and each of these slots has only one use. McpServerEntry therefore gets GetConfigPath/SetConfigPath, GetHomeUrl/SetHomeUrl and GetExecutable/SetExecutable, with matching private fields. McpConfigResult becomes message/succeeded, exposed as GetMessage and IsSuccess. Once the names carry the meaning, the catalog's doc comment only needs to explain GetConfigRootKey, so I'll shorten it. While I'm in the entry file, IsLauncherProcess becomes UsesDedicatedLauncher. It compares the resolved launcher path against qualafen-mcp.exe and does not look at the current process, so the new name fits better. The temporaries in LauncherLocator (text, text2, and installFolder, which is really a file path) become installRoot, sourcePath and targetPath.

Every caller has to move with the rename. That covers the connect view model: ConfigPath, HasConfigPath, ConfigPathLabel, HasHomeUrl, IsCommandOnPath, CommandHint, OnConnect, OnDisconnect and OnOpenFolder. It also covers the config service tests, and GetLauncherArgs inside the entry class. Other call sites probably exist elsewhere, so after renaming I'll rely on the compiler to flag any I miss. No semantics may shift. The installed check still tests whether the config file's directory exists. The snippet still nests the server under the root key. The view model still marks a result as an error when it did not succeed, and it reveals the manual steps only on a failed connect.

The existing round-trip test covers the behaviour once it uses the new names. It checks that connecting with no file creates one, and that a connect keeps unrelated keys like theme and other servers. It also checks that disconnect removes only qualafen, and that a file that is not JSON makes Connect report failure through IsSuccess. That is enough to pin down that the rename kept the path plumbing and the success flag wired correctly.